Much of the module's code is hard to read because its routines carry short, meaningless names like pm, po, qb, arf, asn, bcv, afc, bdq and bdt. A reader must open each one to learn what it does, and comments that mention these names explain little. I want these helpers, meaning string assignment, vector length errors, face and vector math, object-cast drawing, resource and event manager setup, and the window application loop, to have names that say what they do. Every caller and comment should use the same names. Behaviour must stay exactly as it is.

Today this file holds small helpers whose names give no clue to their purpose. The two pm overloads assign text into a std.basic_string. The four-argument form takes a substring of _Right, clamps _Count to qb(_Right) - _Roff, and handles self-assignment with memmove. The three-argument form detects a pointer into the string's own buffer via ra. Otherwise, when _Count exceeds the capacity at +24, it grows to a heap block of _Count | 15 plus the terminator, freeing the old block when the capacity at +24 is 16 or more. po returns the character pointer, and qx and qe allocate and free through the char allocator. Elsewhere, rp, rq and rr compute a face's normal, normalize it and set the plane distance. arf, asn, aso and asp are per-kind draw routines. bcv and bcw create and release the event manager, and afc and afd update and render it. Main drives bdq, bdt, bdl and bdr. None of these names tells a reader what happens.

The fix is a pure rename. Each routine gets a name that states its role: StringAssign, StringCStr, StringSize, StringInside, CharAllocatorAllocate and CharAllocatorDeallocate. GameVec3Construct and GameVec3Normalize cover the vector helpers, and GameFaceComputeNormal, GameFaceNormalize and GameFaceComputeDistance cover the face steps. The draw routines become ObjectCastDrawKind0, ObjectCastDrawKind1And2, ObjectCastDrawKind3 and ObjectCastDrawKind5To10, which mirrors the switch in ObjectCastDraw. The manager routines become ResourceManagerCreate and ResourceManagerRelease, EventManagerUpdate and EventManagerRender. The window routines become WindowApplicationCreate, WindowApplicationIdle, WindowProc and WindowApplicationRelease. I keep every body as it is, because the aim is readability and not a change in logic. Rewriting the raw offset arithmetic into typed fields is tempting, but it would widen the change and risk behaviour shifts, so it waits.

Overloading needs care. Both pm forms become StringAssign, and they stay distinct by arity and by the second parameter type, std.basic_string* versus sbyte*. Several vector length-error stubs become ThrowLengthError overloads taking the specific vector pointer. Each body calls the parameterless ThrowLengthError(), so I have to make sure that call still binds to the zero-argument version and not to itself. Others get vector-specific names such as GroupVectorLengthError, MaterialVectorLengthError and IconVectorLengthError, and qu on ModelGroupVector keeps its name for now. The naming of these stubs is uneven, and it is probably worth tidying later.

Every caller across the module has to follow. ObjectCastDraw dispatches to the kind routines. StringConstruct calls the string assign, and LogicErrorWhat reads through the c-string helper. The matrix multiply ends in GameMatrixAssign, and the projection writes via GameVec3Construct. Comments that name old identifiers must change too: atb and ash in the draw summary, bcv in the release note, and bdl and bdt in Main's description. Otherwise the docs point at names that no longer exist. Any other files that still call the old names need a look so the build stays whole.

The edge cases to keep intact are all behavioural, and I leave them alone. UInt32.MaxValue as the count still means "to the end". Self-assignment still moves text down inside the buffer and terminates it at num. The inline buffer is still never freed below capacity 16. Kind 4 and values outside 0..10 still draw nothing. Main still returns 1 when creation fails, after release and delete.

A test should pin the string behaviour by name. Assigning 20 characters gives a capacity of 31, as the comment states. Assigning a substring of the string itself keeps the right text and length. Assigning from a pointer inside the buffer goes down the self path. Further tests check the face normal and distance for a known triangle and confirm that each kind other than 4 dispatches to the routine that projects into +180. Beyond that, the main check is that the module compiles with every overload resolving as intended.